The device search no longer works. Choosing the TCP search switches the program into search mode, but no search window ever appears. Even when a device does answer its serial-number request, the reply does not say which device ID it came from, so the search cannot list devices by ID. On top of that, this code and the parameter page refer to the shared line-type, acknowledgement and weight-state values by names that do not match each other. The search window should open, found devices should be listed with their IDs, and the names should agree.

Today SetCommDetect only creates the detect form if it is null and sets m_curMode to DF_MODE_COMMDETECT. Replies then go to that form, but nothing ever shows it. From the user's side, choosing the search does nothing visible. The fix is to show the form, owned by the main frame, every time SetCommDetect runs. I want it owned rather than a modal dialog because the search is driven by a timer and by replies that come in while the dialog is open. A modal loop would also block the caller. Calling Show with an owner on a form that is already visible throws an InvalidOperationException. What happens if the user closed it and it was disposed still needs a look. I'll also update the comment so it no longer says this only redirects replies.

The second problem is in the reply parser. In the branch that computes nID as 255 minus tbuffer[4] and fills in ackData, strCommand and strValue, clSendInfo.nID is never set. The search asks each ID for "SN" and lists the ID next to the serial it gets back, so it needs the ID carried in the reply. I'll assign clSendInfo.nID = nID there. The error paths keep setting nID to -1, so a consumer can still tell a bad frame from a real answer.

The third problem is naming. This file uses WTMCommType.WTMTCP and WTMSerial, and DlcAckData members such as CMD_ACK_REQ_SUCCESS, CMD_ACK_REQ_NO_SUCCESS, CMD_ACK_REQ_CRC_ERROR, CMD_ACK_REQ_UNKNOWNDATA, CMD_ACK_REQ_RETRY and CMD_ACK_REQ_RETRY_OVER. The parameter page uses DLC_ACK_OK and DLC_ACK_NG for the same enum, so the two cannot both match one definition. I'll move everything to the shorter names: TCPIP and Serial; Success, Fail, ChecksumError, UnknownData, Retry and RetryOver; and Stable, Unstatble and Overload for the weight state. The unstable member's spelling is odd. I'm taking it to be what the shared definition uses, and fixing it would mean changing that definition too, which still needs checking. I'd rather make these one-to-one renames than add aliases or keep both sets, because duplicate names for the same acknowledgement invite comparisons that silently never match.

The renames must keep behaviour identical. That covers the Modbus request builders, which send RTU frames with a CRC on Serial and MBAP frames without one on TCPIP. It covers the reply length tests, where an exception reply is 5 bytes on Serial and 9 on TCPIP, and the CRC check, which runs only on Serial. SetAckData still maps 'G' to Success and anything else to Fail. The ack switch in the main frame still maps UnknownData, Retry, RetryOver and Fail to the same status texts, and the ini write of USE_ID still happens only on Serial. I'll go through each comparison so that none is left pointing at the other line type.

Other places have to follow. The parameter page's acknowledgement switch and its progress checks move to Success and Fail. The new communication and detect pages should use only the new names. There are probably other users of these enums in files I haven't touched, and a full build will find them.

A test should pin down several things. Choosing the search shows the window. A successful "SN" reply reaches RecvData with nID equal to 255 minus the ID byte and ackData Success. Serial and TCP Modbus requests still produce the same bytes. A bad serial CRC still reports ChecksumError with nID -1. The Retry and RetryOver status texts still appear.